The sales movement report filters on the wrong record status. Because of this, deleted sales movements for the branch can probably appear in the results, or valid ones can be left out. The report should leave out deleted movements and show every other valid, effective sale.

The report builds its SQL parameters for MovimentoDR from the branch code, a Status value, Efetivado set to true, Desefetivado set to false, and the VENDA operation type. For Status it passes the int value of Registro.Status.NAO_SELECIONADO. That name reads like a selection state rather than a stored lifecycle state. The query most likely compares Status against this parameter to drop unwanted rows, so the filter is aimed at the wrong state. The status meant to be excluded here is Apagado, so I am passing Registro.Status.Apagado instead.

I am not hardcoding the value in the SQL text. Keeping it as a parameter leaves the query untouched and matches how the other filters work. I still need to check the operator the query uses with @Status, which is probably "<>", so that swapping the value really excludes deleted rows. I also need to check that the two enum members map to different ints. Other reports may repeat the same pattern and deserve a look. A test should seed a deleted and a normal effective sale for the same branch and assert that only the normal sale is returned.